When a ProtocolDemoWashingMachineProgrammSelection is built by copying an existing WashingMachineProgrammSelection, its five demo-specific properties stay null. Any code that reads them then fails. The copied object should come out with all five properties usable, just as a properly built instance would.

The copy constructor only passes the source to the base constructor and has an empty body. The base copy knows nothing about PreparationSpinLevel, MasterCare, Spinduration, ProgrammAssistant or DelayedStartMode, so these five stay null. The doc comment even says so. Any caller that touches one of them, for example to set or read its value, probably gets a null reference.

The source is a plain WashingMachineProgrammSelection, so there is nothing to copy for these properties. The fix is to create fresh DomainProperty<int> instances in the constructor body, and I pass false, false so no flags are set. I should still check how the other constructors in this class set up these properties. If they use different flags, I want to be sure unset flags are right for a copied object. The doc comment needs rewording to match. A test should copy a base selection and assert that all five properties are non-null with both flags false, and that the base values still carry over.